Every FlashInfo is built with a data offset of 0, yet the constructor still asks for one, and its summary says offset marks where a region's data starts in the image. That invites callers to pass nonzero values. The constructor and documentation should match how regions are actually read.

Today the FlashInfo constructor takes a dataOffset and stores it in offset. Both callers I know of pass a literal 0: the ESP32 .bin path and the per-region loop for .mot files. The region loop calls reader.readfile(low, end - low), so each readSRecFile holds only that region's data. For WTNetLoader the data starts at 0, not at the region's position in the whole image. The parameter is therefore always 0, and the summary comment describes a meaning the code does not use.

I am dropping the parameter rather than keeping it with a default, so nobody can pass a nonzero value that looks meaningful. I leave the offset field in place and rely on its default of zero. I still need to check whether the zip or SCP entries, or anything else, assign offset. I also rewrite the summary to say the offset is 0 and why. Both call sites change to the three-argument form. A test should pin that ESP32 and MOT entries have offset 0. It should also check that doFlash follows internalFlash for the first region and externalFlash for the rest.